On the asset buy bill page, a user without modify rights for permission 30502005 can still save a brand-new bill, and the save-and-approve button stays visible to them. Saving any bill should require that right, and that button should be hidden too, so view-only users cannot create bills.

Right now the page load hides only btnSave when Auth.Modify is false, so btnSaveAndApprove stays on screen. The server-side Save check applies only when AssetBuyBillE.ID > 0, so a bill with no ID passes straight through. The comment says new bills were deliberately allowed through so they could be saved and submitted. That exception is the hole: anyone who can open the page can create a bill. I'll drop the ID condition so that any Save call without Modify on 30502005 gets the existing denial ReturnCode with Code -1, and hide btnSaveAndApprove next to btnSave.

Hiding the button alone isn't enough, because Save can still be called directly. The server check is what counts. I should look at whether save-and-approve reaches Save or some other path that needs the same gate. The asset in/out stock bill page has the same pattern around Authorization("30502035"), so I'll fix it the same way. A test should check that a new bill (ID 0) is refused without Modify and saved with it.